A hero running with the stick held ignores the Attack and Dodge keys. It has to stop running before it can attack or roll. Pressing Attack while running should start the normal attack, and Dodge should start a roll, the same way they work from Idle. When the action ends, the held stick should make the hero run again.

The run state, LSEntityState_Move, handles DirectInput so the stick can steer or stop the run, but it has no OnKeyDown override. Attack and Dodge pressed mid-run therefore do nothing here. I'll give it its own OnKeyDown that matches Idle's handling: Attack goes to the brother Attack state and Dodge to Roll, each through GotoBrotherState. Skill keys such as Q stay out of this override. They go to the skill itself, which decides through its template's m_bRunningUse whether it may be used while running. Handling them here would bypass that check.

The Run state type is also being dropped from the state list and the factory, because Move already serves as the run. A test should hold the stick and confirm each case: Attack plays Attack_1701_1, the hero is back in Move before the Dodge press, Dodge enters Roll, and Q plays Skill_01. Separately, turning auto fight off during an AI walk (LSEntityState_MoveTo) should return the hero to Idle so the stick takes over at once.